Under Mono, the substance editing form cannot set the residue input type (STMR-P, STMR, MRL, HR-P, HR) for the feed components. The combo box cells in the residue grid open no list, and editing one leaves an empty value. That value is then saved as an invalid type instead of being rejected. Users on Mono need a working way to pick the residue input type for each row. Saving should refuse a row whose type is not one of the allowed names, and should say which component is at fault. Otherwise, a bad value ends up in the substance data.

Right now the form fills the items of ResidueInputColumn, a combo box column in ResidueDataGridView, with ArtSchadstoffwertName. On load it adds one row per feed component holding the current type name. SaveButton_Click checks only that each residue parses as a Double. Later, inside the loop that writes Futtermatrix, it stores Array.IndexOf(ArtSchadstoffwertName, cellValue) straight into ArtSchadstoffwert. So an empty or unknown cell value becomes -1 and is written with nothing to catch it. On Mono, DataGridViewComboBoxCell opens no dropdown and stores an empty value, so this case is reachable in practice.

The fix is a separate ResidueInputComboBox outside the grid that edits the residue input cell of the current row. I move the AddRange of ArtSchadstoffwertName onto it. I could try to work around Mono's cell editing inside the grid, but the cell control itself is what is broken, and a plain ComboBox works there. The column stays in the grid, so each row's value is still visible and still read at save time.

Syncing needs care in two places. On CurrentCellChanged I set ResidueInputComboBox.SelectedItem to the current row's cell value, guarding against CurrentRow being Nothing. Mono makes the first row current while it is being added, before its values are filled in. That means the event fires too early, so I call the handler again at the end of SubstanceData_Load. In the other direction I write back on SelectedIndexChanged rather than SelectionChangeCommitted, because Mono raises the latter only for mouse clicks in the list and not for arrow keys.

I only write back when SelectedIndex >= 0. Setting SelectedItem to a value not in the list, such as an empty string, yields -1, and in that case I must not overwrite the cell. Writing back the row's own value after a row change is harmless.

For saving, I add an Arten array next to Werte and resolve the index in the validation loop. If the index is negative, I show a message with the component and commodity names and the allowed names joined by ", ", then exit before anything is touched. The write loop then uses Arten(j). This way a bad row leaves the substance list unchanged.

The test should blank one row's residue input cell and press Save. It should then assert the exact message ("…is not one of STMR-P, STMR, MRL, HR-P, HR.") and that the substance count has not grown. Next it should move CurrentCell, check the combo box shows that row's value, pick new values through the combo box, and save. The FeedComponents details grid should show the chosen types, and after saving to the database the stored ResidueInputValue should match the index of the chosen name.